The program hands files, folders and web links to the shell with Process.Start, which does not open anything on Mono/Linux. Exported reports, the logs and Reports folders, the help file and the website and donate links should open there too. Tests should be able to confirm that the target was handed over.

The app calls Process.Start directly in several places: Form1's export opens the new PPLVLog file, and help, website and donate open their targets the same way. The deletereports buttons open LogDirectory and "Reports" like that too. Under Mono these calls do not reach the desktop opener, so nothing appears. I'm routing all of them through a single MonoShell.Open helper rather than patching each call site. That keeps the platform choice in one place, and it lets the test environment put in a recording xdg-open. I still need to check how the helper behaves when a path like "Reports\PPLVLog-…" uses a backslash. The recording opener is assumed to write to SHELL_LOG.

In the test App module I'm adding WaitForShell(target). It waits, with a 10-second limit, until the SHELL_LOG file exists and has a line equal to target. Opening runs asynchronously, so the test has to wait and not assert straight away. The new export test ends by waiting for the written file. I'm also dropping the unused PlanePlotter_Report_Viewer import.